Several tests each rebuild RequestController's coroutine helper after Engine.Reset, and several repeat their own mouse-tap routine. The copies are drifting apart. One shared way to restore the helper and to tap a world point is wanted, so tests stay consistent and short.

Engine.Reset destroys the helper object that RequestController's static constructor makes once per process. So this test, like the menu test, builds a "Helper_RequestController" GameObject, marks it DontDestroyOnLoad, and adds the non-public nested "Help" component through reflection. That is the same reflective sequence written twice. The menu test already has the fixture that does this, so I move the sequence into an internal static RenewRequestHelper on Menu, and this test calls that. A new utility class would add one more place to keep in step for only two callers.

The same duplication applies to taps. The spell and tutorial tests each define their own Tap and the build tests press and release the mouse inline, while Example.Program already has one. I make that one internal, give y a default of 0, and point the callers at it. One thing to check is that it keeps the frame timing the old copies relied on. This test should still reach PlayerInit with a working helper.